The app-city test builds each city's attribute database from its own hand-written schema. That schema has drifted from the database the install CD actually ships. It stores the time-correction rates as floating-point numbers where the shipped tables use text, uses a numeric zoning column, declares tables the real file may shape differently, and adds indexes of its own. The test can therefore pass against a layout the application never meets. The city database in this test should match the shipped layout, the same one the other suites use, so that a schema mismatch shows up as a failing test.

Today the test class keeps a private `Mdb` string. It creates M_ROSEN, M_HYOJN, M_RUIJI, M_SOUZOKU, M_CHOSA, M_KOUJI1 to M_KOUJI3, M_BAIRITU and S_InvDay with a handful of columns each, plus unique indexes on EL. `City` appends two positional INSERTs to it, one into M_ROSEN and one into M_RUIJI. It passes the rates 0.9, 0.8 and 0.7 as bare numbers and the zoning code 405 as a number. Those values fit the columns as this private schema declares them: DOUBLE for the rates and SMALLINT for 用途地域. The shipped layout, as the other suites model it, stores the rates as VARCHAR and 用途地域 as VARCHAR(3).

The root problem is duplication. Several suites each describe "a city database" their own way, and none of them is authoritative. The p009 environment is being moved onto a single schema file that mirrors the install CD, exposed as `RsnEnv.CitySchema`. The sensible step here is to drop the local copy and build on that shared string. Patching the local types by hand would only re-create the drift, and so would copying the shared file's text into this class. With one schema, a change to the real layout reaches every test at once.

Switching schemas breaks the positional inserts. The shipped M_ROSEN and M_RUIJI have more columns, in a different order, than the private version. So both INSERTs need explicit column lists naming CODE, EL, LINKCODE, 路線番号 and the other fields this test actually sets. The rate values and the zoning value must become quoted strings, because they now land in text columns. LINKCODE and 路線価格 stay integers, and the format arguments (code, link, rsn) stay the same.

Some edge cases need a look. I have to confirm that the shared schema declares every table this test's code path touches. That includes M_SOUZOKU, M_CHOSA, the M_KOUJI tables and M_BAIRITU, which the private schema created. If one is missing, the application would probably fail on a missing table, not on the behaviour under test. The private unique indexes on EL go away. The shared schema may or may not key EL, but each city here gets only one row per table, so uniqueness does not matter. `CitySchema` is read from a file relative to the test binaries, so the file has to be present when `RsnEnv` is first used. Any fixed rows the shared file carries now also end up in every city database this test creates. I need to check they don't clash with the link codes or road numbers the test inserts.

Other places need to change with this. `RsnEnv.CitySchema` has to be public and static so this class can reach it without building an `RsnEnv`. The other suites that kept their own city or layer schemas are being moved onto the shared schema and shipped files in the same spirit. Their inserts need the same explicit-column, quoted-text treatment. The user-layer inserts into 13ULayer.mdb in `City` are separate from this schema, so I leave them alone.

The test should keep asserting what it asserted before: each city is found through its link code, and its road number and price come back from the user layer and the attribute database. Beyond that, it now shows that the application reads M_ROSEN and M_RUIJI correctly when the rates are text. That is the case the float-typed schema hid. If the rate handling assumes numeric columns, this test should now catch it.